The dictionary that gathers today's login sources for the dashboard card is called `lin`. The name says nothing about what it holds, which is each source IP mapped to whether that IP has been banned. The dictionary is filled from live memory, then refilled from the event database, then read to sort IPs into LAN and other groups, so a reader has to trace all three places to learn its meaning. Give it a descriptive name so the card's summary logic reads clearly. Behaviour must not change.

In this method a `Dictionary<string, bool>` named `lin` collects one entry per login source IP. The value is true if any event from that IP was banned. It is built first from the in-memory list `mem`, where entries whose Service starts with "Web (" are counted separately and skipped. If the database holds the day, it is cleared and rebuilt from the grouped query, which uses MAX(banned) per IP. After that the code walks it and skips empty or "-" IPs. Private addresses are counted into `d.LoginLan`. The logic is sound. The only issue is that `lin` is too terse to tell a reader what the map holds.

I'll rename it to `loginIps`. That fits the `loginEvents` counter next to it and makes plain that the keys are IPs from login events. I thought about a name that also mentions the banned flag, but the value's meaning is already clear where it is written (`b0 || f.Banned` and `Long(r["b"]) > 0`), so a shorter name reads better. I'm keeping this to a rename so that nothing else moves along with it.

The identifier is local to this method, so the change covers the declaration, the TryGetValue/assign pair in the memory loop, the Clear and the assignment in the database branch, and the final foreach. I also need to check that no other variable in the method already uses the name `loginIps`. No test should see any difference. Counts for Logins, LoginLan, BannedToday and Web must come out identical for the same memory and database input, and a build is enough to confirm that no reference was missed.